In the member-cap test for students' join conditions, the local names are misleading. The student found by a Wisdom join condition is called `cond`, as if it were a condition and not a table row. The student found by a Cafeteria condition is called `building`, as if it were the structure itself. Anyone reading the test has to decode what each variable holds before following the assertions. Rename them so the test reads plainly, without changing what it checks. The neighbouring test files are getting the same readability pass.

The test `StudentJoinsOnItsConditionWhateverTheMemberCap` builds a school with id 20001. It then looks up two `TableData_Member` rows from `TableManager.GetAllStudentData()`: the first student whose first join condition is Wisdom, and the first whose first join condition is Cafeteria. It first checks that the wisdom student is refused one point below the threshold and accepted at it. It then checks that the cafeteria student is refused until a Structure option is added to the school. Last, it fills the council with copies of the wisdom student up to `GetMemCapacity` and checks that `CanAddMember` still passes. Today those rows are named `cond` and `building`. Both names describe the condition the row is chosen for, not the row. So `cond.JoinCondList[0].Value` reads like a condition inside a condition, and `new Data_Member(building)` reads like turning a building into a member.

I'll rename them `wisdomStudent` and `cafeteriaStudent`. Each name says what the row is and which condition picked it, and they sit well beside the existing `student` variable, which wraps the wisdom row. I considered collapsing the lookup into a helper, but that would be a structural change to a test that only needs clarity. Every use has to follow the rename: the two threshold assignments, the `Data_Member` constructions, and the filler loop. A missed one would simply fail to compile, so nothing can drift silently.

Behaviour must stay identical. The same `Find` predicates, the same `Value - 1` and `Value` thresholds, and the same order of assertions, including the final capped-council check. The other test files are getting matching cleanups, such as renaming `table` to `schoolRow` and dropping issue numbers from header comments. This file fits that pass, and no production code needs to change.